The config-table column kinds say how a value is rendered ("Number", "Checkbox") and not what type of data it is. ShopId and Mandant in the locale mapping are whole-number keys. I want every descriptor to declare its columns by data type, so that integer and boolean columns are handled consistently across all config tables.

The locale mapping descriptor declares ShopId and Mandant as ConfigColumnKind.Number. Both are identity parts, and Mandant also has the "Mandant" lookup. Other descriptors mix Number and Checkbox in the same way. For example, the market descriptor's Enabled column and the customer group mapping's SummaryAccount, PartialShipment and FeeFlag columns use Checkbox. The enum is therefore moving to data-type names: Integer replaces Number and Boolean replaces Checkbox. Every descriptor has to follow, including market, customer group, payment gateway and dispatch type. This descriptor has no boolean column, so only its two numeric identity columns change. Locale and Sprache stay Text.

Whatever consumes Kind probably still needs a look. That includes parsing, binding of identity values and editor selection, which should map Integer to integer parsing and not to a general number. The dispatch type descriptor's IdentityMode also moves to PrimaryKey as part of the same effort, but this table keeps its four identity columns. A test should check that every descriptor uses only the new kinds, and that a locale row keyed by ShopId and Mandant can still be looked up and deleted.